Writing a cache change "to all cores" of a node sizes the write from whichever node was read or written last, not from the node requested. When nodes have different core counts, some cores are missed or the wrong count is used. The write should cover exactly the requested node's cores, every time.

Right now the method that writes changes to all cores, and WriteAllToAllCores, both call WriteCacheData starting at core 0. They pass CoresPerNode[m_node] as the core count. m_node is the node of the last read or write, not the node argument. The existing comment even admits this. So the count depends on earlier operations. If the previous access was on a node with fewer cores, the write stops short. If it was on a node with more cores, the count is larger than the target node has. The fix is to index CoresPerNode with the node parameter in both places. Passing node is correct because it is already used to address the write itself. I'll also update the comment so it no longer describes the stale-state behaviour.

I should check the other write-to-all methods, such as WriteChangesToAllNodesCores, for the same m_node pattern. A test should pin down repeated calls. After one WriteChangesToAllCores(0, 0), a second write with new data must still reach the same cores. Core 1 should reflect the cleared bit, which shows the count does not drift after an intervening access.